The window's Ctrl-plus-mouse-wheel zoom code tracks the Ctrl key in a field with a cryptic, unclear name, which makes the zoom logic hard to read and maintain. The field should have a self-explanatory name, and zoom behaviour should stay exactly as it is.

The window records Ctrl in a bool named isct. Window_KeyDown sets it to whether the pressed key is LeftCtrl or RightCtrl, and Window_KeyUp clears it. Window_PreviewMouseWheel checks it before adjusting and saving the font size. The name does not say what it holds, so a reader has to trace both key handlers to understand the wheel check. I am renaming it to ctrlPressed, which reads naturally in the "if" and in the assignments. The only alternative the code hints at is asking the keyboard directly for the modifier state. That would change behaviour, though, and this task is only about readability, so I keep the field and its logic as they are.

The field has no access modifier, so it is private. Its uses are probably all in this class, but I still need to check whether any other part of a partial class refers to isct. No new test is needed. The project should build, and Ctrl plus the wheel should resize the font exactly as it did before.